Double-clicking an image cell or picture to view it opens an empty, 400×300 window with no title. The viewer should actually display the image at the given local path, scaled to fit a larger window, so users can see what was uploaded.

Right now the ImageForm designer code only sets a 400×300 client size and a name. There is no control to draw into and no Load handler, so whatever path is put into imgurl never reaches the screen. The upload and download helpers (AddImagecontrl, loadimg) are also being filled in now, so they save files under fp\img, and the viewer is the missing last step. I am adding a single PictureBox named pictureBox1, docked Fill with SizeMode Zoom. That keeps the aspect ratio and rescales when the window is resized, with no manual resize handling. The form grows to 800×600, gets the title "图片", and wires Load to ImageForm_Load.

The image gets loaded in the code-behind, not in the designer. There I read through a stream and copy it into a new Bitmap, so the file is not left locked. Errors are logged and the box stays empty. The control has to be called pictureBox1 exactly, because the tests find it by that name and check that the image is 40×20.